Several GB connection test classes each carry their own copy of the same helpers: a Value parser for invariant-culture quantities, a Catalogue that builds on the shared test database, and a Design routine that registers the GB component, builds the joint and parameters, and invokes the registered design through reflection. When the design invocation or catalogue contents change, every copy has to be edited by hand and they can drift apart. This test class should reuse the shared helpers from the GB faults tests instead of keeping private duplicates, while its tests keep running against the same sections, materials, bolts and design results as today.

Right now this class builds its catalogue from GBConnectionDesignTests.Catalogue() and adds a P219X8 pipe, Q345 steel and an M20HS bolt. It has its own Value wrapper around Quantity.Parse with invariant culture. Its Design method creates a GBConnectionDesignTests.Registry, registers GBConnectionDesign, activates the joint type from the DesignAttribute, assigns data into DesignParametersGB, reads the Loads property by reflection, invokes the design delegate with a DesignConfiguration whose ResultsCollector is a local Results, and calls Report(). The same sequence sits almost word for word in GBConnectionFaultsTests, and Value is copied into at least one more test class.

The faults tests already hold Catalogue, Value and Design, but they are private, and their Design returns only a capacities dictionary from its own results type. That does not fit here, because this class needs everything reported into its own Results object. So I make the faults helpers internal and split the faults Design in two. The original method keeps its signature and return value. A new overload takes any IDesignResultsCollector plus an optional reporter and does the real work. Here, Design then just creates a Results, passes it to the faults Design and returns it. That means Results must work as an IDesignResultsCollector, which it already has to do today to be set as ResultsCollector. A using static on GBConnectionFaultsTests makes Value resolve with no prefix, so System.Globalization is no longer needed, and with the design steps moved out, ConnectionDesignFramework.Registry is no longer needed either.

For the catalogue I build on GBConnectionFaultsTests.Catalogue() and stop adding P219X8 myself, which assumes the faults catalogue already has that pipe; I still have to confirm that. I keep adding Q345 and M20HS. If the faults catalogue already lists either name, there could be duplicate entries, so that needs a look too. One more point: the shared catalogue now brings in extra sections such as HW200X200X8X12, and they must not change what these tests look up. The other class with its own Value copy gets the same using static treatment.

No new behaviour comes from this. The existing tests in this class, the faults tests and the third class should all pass unchanged. That proves the shared Design overload still forwards the collector and reporter correctly and the catalogue still resolves P219X8, Q345 and M20HS.